Tapping the Instruments tile on the category grid does nothing useful. It has no screen to open, yet the code still tries to start a null activity, which throws and only gets logged. It also doesn't wait for the instrument data or thumbnails to finish loading. Tapping the tile should wait for any pending instrument loading and then quietly stay put, with no exception.

In the tile-click handler, the Instruments branch leaves newAppIntent null. After dismissing the AndHUD progress HUD, the handler calls StartActivity(newAppIntent) inside a try. For Instruments that throws, and the catch only logs it. The existing comment admits this outright. I'd rather not rely on an exception for control flow, so I'll guard the call with a null check. That also lets a real StartActivity failure stand out in the log. The Instruments branch also never waits for the background work, so the HUD can be dismissed before the data is ready.

The fix follows the pattern the other branches appear to use. If TaskManager.FetchInstrumentsAsync is non-null I await it, then TaskManager.DownloadAllInstrumentThumbsAsync the same way. A null task means nothing is pending, so I skip it. A test should tap the Instruments tile and assert that no "exception:" line shows up and that the HUD gets dismissed.